The non-user profile test drives call, SMS and email by executing the view model's commands directly. It never checks that tapping the phone number or email address on the page does anything. Because of this, a broken gesture binding or a missing label would slip through. The test should exercise the real tap on the displayed number and email, so it covers what users actually do.

Right now, after the test navigates to Nina's NonUserProfileDetailViewModel, it calls profile.Call.Execute(null) twice. The first time it chooses Call and the second time SendSms. Then it calls profile.SendMail.Execute(null), checking PhoneDialer.LastNumber, Sms.LastMessage and Email.LastMessage after the respective calls. None of this touches the page. If the XAML stopped binding the tap gesture, bound the wrong command, or stopped showing the number, the test would still pass. I want the test to find the label by its visible text and fire its tap gesture, the way a user's tap would.

I'll add a small local helper on the main thread. It takes the app's MainPage as a FlyoutPage, takes its Detail as a NavigationPage, and walks the CurrentPage's Descendants to find the single Label whose Text matches. It then calls SendTapped on that label's single TapGestureRecognizer. Using Single on both lookups is deliberate: a duplicate label or duplicate recognizer should fail loudly. This needs the Xamarin.Forms namespace for Label, NavigationPage and FlyoutPage. The phone label should still respond to both the Call and SendSms choices, and the email label should still produce a message addressed to nina@example.com. Casting the shell this way ties the test to the current navigation structure, which I accept for this test. The Edit step stays as it is.